The test names and the doc comments on shared test helpers carry "J1"–"J15" prefixes and tags like "(J2, J11)". Those codes mean nothing to readers of the suite. Remove them everywhere, so that names and summaries describe only the behaviour being checked.

Across the test classes, the xUnit facts are named with J-number prefixes, for example J11_LookUpsVaDotXetTuyenTheoMaDaChon and J14_ChiaLopXoayVongVaLuu. The shared helper file repeats those codes in its XML summaries. KiemTraLookUpsVaDotXetTuyen ends its comment with "(J2, J11)" and KiemTraAnHienBang ends with "(J5, J10)". The codes point to a numbering scheme that nothing else in the suite explains, so they add noise and will go stale as tests move.

In this file I only strip the parenthetical tags and leave the summary wording as it is. In the other test classes I drop the prefix from each method name. Some stripped names now repeat across classes, such as ThongKeTheoCotDuocNhom, TuyChonHienThiAnHienCacBang and DongForm. That is fine because they live in different classes. I should still check that no single class ends up with two methods of the same name. I also need to search for any remaining references to the old names, such as filters in scripts.